For package frames (package complete and package cancelation), the POS device code takes the cashier from the wrong tab-separated field. It disagrees with the frame parser, which treats field 2 as the cashier number. Package transactions therefore get the wrong cashier. They should get the right one, consistent with the parser.

Right now, when Posnet.GetFrameType(tmp.Line) reports PackageComplete or PackageCancelation, Cashier is set from tabs[4]. The comment above that branch already admits the mismatch: the parser labels field 2 of these frames as the cashier number, yet we read field 4. The comment also says the two are meant to stay in step. So either they drifted or this branch was copied from the one just above, which also uses tabs[4], and never adjusted. I'll switch the package branch to tabs[2] and reword the comment so it states that both places agree on field 2. That beats changing the parser, since the parser's labeling is the reference the comment points to.

Other frame types stay untouched. The branch above keeps tabs[4], and the login/logout branch is unchanged. Package frames should still have at least five fields, so nothing can go out of bounds. I still need to check how the parser numbers fields: if its "field 2" counts from one, tabs[2] would be off by one. A test should feed sample package-complete and package-cancelation lines and assert that Cashier equals the value the parser reports as the cashier number.